Each frontend stores its system list and game lists in its own database format. Today there is no common way for the program to ask the active frontend's database for these. We want every frontend database plugin to supply the system names and each system's games, so screens work for any frontend.

The database plugin interface already has calls such as checkIfSystemDatabaseExists, but nothing for reading the main database's systems or a system database's games. Callers therefore cannot get that data through the current plugin. I am adding two members to the interface. The first is loadSystems, which returns a List<String> of system names. The second is loadGames(system, out bool loaded), which returns an ObservableCollection<GameXml> so the result can be bound straight to the UI.

The out flag lets a plugin say whether the caller must replace the list it already holds. Without it, the caller would have to compare collections or reload every time. ObservableCollection needs the System.Collections.ObjectModel import. Every implementing class now has to provide both methods. The RocketLauncherUI plugin forwards to loadSystemsDefault and loadGamesDefault. The 3DArcade plugin probably needs a look too. Tests should check that loadSystems reads the system names from the main database, and that loadGames sets loaded correctly for a system whose database is missing.